The catastral movements Excel report handles the user and hour of each logged request inconsistently. The user filter and the user read from the request log are treated as 20 characters wide, but the log's user field is 8 characters. The tests insert user names and hours that the real table cannot hold. The remarks shown for a sent request should be the ones logged when the appraisal was applied, not the text of the sent entry. The report and its tests should match the real data shapes, so the tests show what users actually get.

Today the report query declares the @AV62Usuario parameter as SqlDbType.Char with length 20, and reads column 6, the logging user, with getString(6, 20). The hour column is already read with getString(8, 8), so the hour is handled as an eight-character value. The tests insert user names such as 'CATASTRO1' and 'CATASTRO2', which are nine characters, and hours such as '10:15', which are five. They pass only because the parameter and read widths are looser than the stored data. They say nothing about the row shape the report really produces.

The cause is a width mismatch. The log's user field holds 8 characters, but the query is declared as if it held 20. I will bring the user parameter and the column-6 read down to 8, matching how the hour is already read. I will not widen the test data to fit 20. The declarations should follow the schema, and the tests should follow the declarations.

The fixtures then need real-shaped values. Users become 'CATASTR1' and 'CATASTR2', which fit in 8 characters. Hours become full 'HH:MM:SS' strings such as '10:15:00' and '09:00:00', so the 8-character hour read returns exactly what was stored. The assertions on the tail of each row change to match, for example '|10:15:00|CATASTR1|No|Aplicada en ventanilla'. The user filter in the narrowing test becomes 'CATASTR1'. The MT_User cookie on the request keeps 'CATASTRO1'. I will check whether that cookie value ever meets the 8-character column, or whether it only identifies the session. If it is compared to the user column, it probably needs the same treatment.

The other behaviour concerns the sent-state report. Predio 2, request number 11, has a sent entry with remarks 'Enviada' and a later applied entry with remarks 'Reduccion'. When the report is filtered by state 'E', the row should show 'Reduccion', the remarks logged for the appraisal's applied status, while the hour and user stay those of the sent entry ('09:00:00', 'CATASTR2'). The test will pin down that combination and gets a comment saying so. I still need to confirm which part of the report chooses the remarks, and whether it already looks up the applied entry or needs adjusting.

There are some edge cases. A request with a sent entry but no applied entry raises the question of what remarks appear. No fixture covers that, so I will leave it alone rather than guess. The 'SMP' request 12 must stay excluded, which the existing row counts already guard. The total line 'Total de registros: |1' for the sent report must still count only the one row.

The tests should pin down that exact hours and user names come through unpadded at the shown row positions. They should check that filtering by an 8-character user still selects only that user's request, and that date and key-prefix narrowing are unaffected. They should also check that the sent row carries the applied remarks alongside the sent entry's hour and user. The three-row count in the main test and the 'Total de registros: |2' footer stay as they are.